When none of the phone type links queued for creation carries a valid user id and phone type id, the XML builder still returns a document with an empty Index root. Callers then send this useless payload onward. The builder should return an empty string when there is nothing to write.

Right now the method walks phone_type_links_to_create and writes a Data element only for entries whose user_id and phone_type_id both have values greater than zero. After the loop it always closes the Index element and returns the document. If the list is empty, or every entry fails the check, the result is still a well-formed but empty Index document. That is non-empty text, so a caller probably treats it as work to do and passes it on.

I'll set a local flag the first time an entry passes the filter, and return string.Empty when the flag was never set. I prefer this to checking the list count up front, because a list full of entries that fail the filter would still yield an empty document. Callers that test for an empty string still need a look. Tests should cover three cases: an empty list, a list where every entry is invalid (each of these should return an empty string), and a list with at least one valid entry, which should return XML with matching Data elements.